The administration client tests leave three behaviours unchecked. A branch created with a payment account is never checked for returning that account's number, bank name and routing. The "device for a commerce" lookup is only checked for returning the right commerce. It is never checked that it skips a device that was just deactivated. Creating a device from an administrator who does not exist is never checked either. That call should fail with NotFound and leave no stray device behind. These gaps let regressions reach callers unnoticed, so the suite should pin down all three.

The helper `CrearSucursal` in the administration tests always sends `Guid.Empty` as the payment account in `CrearSucursalCommand`. So every branch the suite creates has no payment account. `A03_Sucursales` checks only the name and the first schedule entry of the branch it reads back. A later part of that test covers the case "sin cuenta de pago, sin supervisor y sin horario", but nothing covers the opposite case. Nothing checks that a linked account comes back through `ObtenerSucursal` with its details filled in.

I'll give `CrearSucursal` an optional `cuentaPagoId` that defaults to `default`, which is `Guid.Empty`. Every other caller keeps today's behaviour without edits. I prefer this to a second helper, which would copy the long command constructor. In `A03` I first create a bank account for `Clavo` with a distinctive number and `BancoNacional`. Then I look it up through `ObtenerCuentasBancarias` by number, since the create call does not obviously hand back the id I need. I pass its id to the helper. The test then asserts the number and the bank name "Banco Nacional de Panamá" on `sucursal.CuentaPago`. It also asserts that the routing value matches what the account listing reports. I compare routing against the listing rather than a literal because I'm not sure the bank fixture fixes that value.

The device test currently checks only that `ObtenerDispositivoPorComercio(Clavo)` returns a commerce whose id is `Clavo`. That is weak. The endpoint could return a deactivated or deleted device and still pass. The more useful moment to probe is right after `id` has been deactivated. I'll drop the old assertion and, after `DesactivarDispositivo`, create a second device in the same branch and run `ValidarDispositivo` on it. That way an active device is certain to exist. Then I read the returned `DispositivoId`, fetch that device, and assert it is "Activo". Other tests also create devices in `Clavo` and the run order is not fixed. So I must not assert that the returned id equals my new device. I only assert that whatever comes back is active, and a comment in the test will say why. If the server does not filter by state yet, it probably needs a change outside this file.

The third gap is `CrearDispositivoDesdeAdministrador` with an employee id that does not exist. I'll use a fresh `Guid.NewGuid()` against the real branch and expect an `RpcException` with `StatusCode.NotFound`. Then I list the branch's devices and assert that none is named "Sin empleado". That catches the case where the device row is saved before the employee lookup fails. I put this check before the real administrator is created, so the list holds only what earlier steps left there. The deleted device and the validated one are named differently, so they cannot clash.

Edge cases: the listing uses a page size of 10. The branch is created fresh in this test, so a handful of devices fits easily. `RutaEntidadBancaria` might be empty for some banks, and comparing against the listing still holds in that case. The default parameter must stay last so the existing positional calls compile.

Other suites are being updated alongside this one, covering session expiry, risk-result mapping and prospect listing. They don't touch this file. What this file must pin down is three things. A linked payment account comes back with number, bank name and routing. The per-commerce device lookup returns an active device while an inactive one exists. A failed admin-side device creation returns NotFound and persists nothing.